The next-level screen has a clock effect that should play while the match3 level loads behind it. Once the level is ready, the clock should stop, and the screen should go away. There is nothing that pins this down today. The timeout path should also play the timer tick sound.

The transition goes from nextLevel_scene into match3_scene. During that transition, a "nextlevel" object with a p_glow/p_clock particle system probably has to stay alive across the load. Its clock should keep emitting while the level comes up, then stop emitting. Shortly after that the whole object should be destroyed. If the object is never torn down, or the emission never stops, the player sees a clock left hanging over the board. I want this behaviour fixed by a test in Match3Tests rather than left to checks by eye. I drive it with the existing Do helper: load the scene, then wait.

The test needs five checks. After 0.6 s, the loaded level is match3_scene and enableEmission is true. After a further 2 s, enableEmission is false. After another 3 s, Engine.Find("nextlevel") returns null. Engine.errors must stay empty throughout, so a missing reference during the load shows up as a failure. The timings are probably loose bounds around the real fade. The controls test also gains an assertion that the tick sound on music_sounds_match3/timer appears in Engine.lines when time runs out.